When the POS response message comes back with fewer fields than the full layout, parsing it throws an IndexOutOfRangeException instead of leaving the missing trailing properties empty. For example, a message that splits into exactly four fields crashes when the parser reaches the transaction type. The comment in the parsing code already promises that a shorter message leaves the trailing properties null. Parsing should hold to that for any number of fields, so that integrators get a partly filled result instead of an exception when the terminal sends a truncated or older-format reply.

The parser splits the message into the `campos` array and fills each property of `resultado` in its own block. Each block reads one index, from 3 through 34. Every block is guarded by `campos.Length >= N && !string.IsNullOrEmpty(campos[N])`, where N is the index it reads. The comment after the index-3 block says the length test is there so a shorter message leaves the trailing properties null.

The guard is off by one. An array of length N has valid indices 0 through N-1. When `campos.Length` equals N exactly, `>= N` is true and `campos[N]` is read one past the end. Because `&&` short-circuits only when the left side is false, the read always happens in that case. So if the message splits into exactly K fields with K between 3 and 34, the block for index K throws. Take a message with four fields: IdentificacionMensaje is set from `campos[3]`, and then the TipoTransaccion block reads `campos[4]` and fails. Only a message with fewer than 3 fields or with 35 or more fields gets through every block. A message with fewer than 3 fields gets past the index-3 guard because `Length >= 3` is false.

The fix is to make every guard `campos.Length > N`, which is the same as `Length >= N + 1`. That is the correct bound for reading index N. I considered building a local helper that returns the field or null for each index. I also considered padding the array to 35 elements before the blocks. Either would remove the repetition. But each block also applies `RemoverCaracteresInvalidos` and skips empty strings, and the code around these blocks clearly values staying stable and readable. So I am keeping the existing shape and changing only the comparison operator in each of the 32 guards, from index 3 through 34. That keeps the change easy to review and the behaviour otherwise identical.

There are a few edge cases to check. An empty field inside a long enough message is still skipped by `IsNullOrEmpty`, so its property stays null as before. Messages with more than 35 fields still ignore the extra fields. Whether fields 0 through 2 are read earlier without a length check needs a separate look, because the code above this section handles them. This fix only makes the properties from index 3 onward follow the comment's promise. If `campos` could be null, that would fail earlier and is out of scope here.

Nothing else should need to change, because the method's signature and return value stay the same. Callers that wrapped this parsing in a try/catch to survive short messages would now get a partly filled result instead. That is probably what they wanted.

Tests should parse messages that split into exactly K fields for several values of K, including 3, 4, 5, 34 and 35. Each test should assert that no exception is thrown. It should also assert that properties for indices below K are filled and those at K and above stay null. One more test should put an empty field in the middle of a full-length message and check that only that property is null.